A few things go wrong in a drive. When the player's car crashes into a traffic car and then slides past it, the collision is counted as a dangerous pass: "Pass" goes up and points are earned on the crash screen. The tuning static from a radio search should stop once a station is found. Tapping the crash screen's menu button should go back to the main menu without an exception. A traffic car that has reached the end of the road ahead should, after a road change, sit near the start of the new road ahead. The drive tests should hold all of this.

PointCollector counts a pass when a traffic car goes from just ahead of the player, closer than PassDistance, to at or behind it, sideways within PassDistance. It has no idea of collisions. After a crash the player's car can still move past the car it hit, so the crash earns a pass, PassPoint points and budget. PathFollover already reacts to hitting an AIC or an "AccidentZone" in its collision handler. I will have it tell the Canvas's PointCollector what it hit. The collector keeps that car and skips the pass for it. I could instead stop counting passes once the crash screen shows. But a crash can come while the player keeps driving, and the rule is really about the car that was hit. The collector forgets that car once it is at or behind the player, so a later, clean overtake of the same recycled car still counts.

The crash test will check that after the crash "Pass" is 0 and the collector's totalPoint is 0, along with timeScale and the diamonds text. It will then tap CrashMenu and expect "MainMenu" to load with no "Exception" printed. Right now the test host calls onClick.Invoke directly, so a throwing handler would just abort the test. The host should run tap, hold and release handlers the way the event system does: print the exception and carry on. That makes "no exception printed" a real check. Why the menu button fails today still needs a look.

For the radio, I will wait a little after "Night FM" comes up and assert that HudnRadio's radioParaSound is not playing. That pins down that the static stops once the search is over. Where it keeps playing now still needs a look in HudnRadio.

For road changes, I will put a third active car, neither the behind nor the ahead one, on Road.NextRoad's path with percent 1, as if it had just reached the end. After ChangeRoad it should belong to the new NextRoad with percent between 0.001 and 0.1. The bounds allow a little travel but rule out a car stuck at the end or left on the old road. The existing checks that no active car stays on PreviousRoad, and on the plates, remain. The MenuTests colour case also changes, to check that the white colour is kept and that refusing a colour brings back the one in use.